The ball and tile logic in this game class is hard to read. Several places use double literals with long, odd decimal tails where a short float value is clearly meant. Some casts do nothing, and one local variable name is misspelled. These make the jump-speed and tile-position code look more involved than it is. They also make readers wonder whether the odd precision is deliberate. I want this code, and similar spots elsewhere in the project, cleaned up so it reads plainly. Gameplay must not change at all: jump timing, sprite placement and spike animation frames stay exactly as they are.

In the jump update, MyBallJumpSinus grows by GameDifficulty times the elapsed seconds times a factor. The factor is 1.3250000476837158d when GameDifficulty is 272 and 1.2000000476837158d in the outer else branch. Those tails are exactly what you get when the floats 1.325f and 1.2f are widened to double. So the intended values are the float literals, and the long doubles just hide that. The product is a double anyway, because TotalSeconds is a double. If I write 1.325f and 1.2f, the float is promoted to double and gives the same bits as today. The value passed to Convert.ToSingle does not change, so jump speed is untouched.

The tempting alternative is to write 1.325d and 1.2d, which reads even cleaner. I won't, because those doubles differ slightly from the current values. That would shift the jump arc by a tiny amount every frame and could drift over time. The float literal is the one short spelling that keeps the numbers bit-identical.

When the ball is placed at a level start, the sprite's Y is set to (float)(5.5f * MyLevelMap.TileHeight). TileHeight is probably an integer. A float times an integer is already a float, so the cast adds nothing, and dropping it leaves the Vector2 argument the same. The spike animation index has a similar case. It wraps MyBlockAnimationCounter * 5f % 9f in a (double) cast before Math.Round. Without the cast, the float argument still converts implicitly to double. Float-to-decimal is not implicit, so overload resolution still picks Math.Round(double), and the rounding and the wrap-around above 19 behave as before.

The tile-sheet calculation uses a local named tilesHoriztontalCount, which is a typo. Renaming it to tilesHorizontalCount is safe, since it is a local used only on the next line where tilePosition is computed. That line keeps its modulo and floor-division logic exactly as is. I leave the Math.Floor over an integer division alone. It is redundant, but touching it is outside the scope of this cleanup, and it must keep producing the same row.

The same kind of noise exists in a few other places, and I want them handled together so the cleanup is consistent. The menu image origin divides by (float)(1 / Origin.X) where the expression is already a float. The Zlib Adler checksum casts an expression that is probably already a uint. The texture wrapper's Dispose casts MyTexture2D to GraphicsResource first. Each cast should be removed only where the expression already has the target type or reaches the same member. In the Adler case, I still need to confirm that s1 and s2 are unsigned, so the shift-or result really is a uint without the cast.

None of this should change behaviour, so testing is about equality. A check could record MyBallJumpSinus after a fixed sequence of elapsed times, both at difficulty 272 and at another difficulty, and confirm the values are identical. It could also confirm the spike tempIndex2 sequence over a range of counter values, the start-of-level sprite positions, and tilePosition for a sample of tile indices. For the other spots, the Adler checksum of known input should stay stable.